When a record is updated by someone other than its creator, the check for whether that updater is listed as an admin misbehaves. The lookup can return an empty list rather than null. When it does, the follow-up verification step is skipped, so a non-admin is treated as though they are authorized. The admin check should only pass when a matching entry actually exists.

This code runs when UpdatedBy differs from oldObject.CreatedBy. It calls DTO.Config with a condition that looks for the updater's ID among the pipe-separated SettingsValue entries under the 'Admin' key. The fallback branch, which queries DTO.UserData against the session and the original creator, only runs when adminUsers is null. DTO.Config probably returns an empty list when no rows match, not null. In that case nobody matches as admin, yet the fallback is still skipped. The fix is to treat null and an empty list the same way, so the fallback runs whenever there is no admin match. Returning null from DTO.Config instead would ripple through every caller.

The same null-only test appears in many sibling models, sometimes as "== null" and sometimes as "!= null", and each of them needs the matching count check. Any other callers of DTO.Config still need a look. A test should cover an updater with no admin entry, expecting the UserData verification path to run, and an updater who is an admin, expecting it to be skipped.